The test suites for the example host each carry their own private copies of the same helpers. These cover finding the active mimic, locating its rigid body, waiting until a line appears in the output, and building the path to a spoken test clip. The copies have already drifted apart: the start tests and the room tests write the wait loop differently. New world tests are coming that need the same pieces. The helpers should live in one shared place so every suite behaves the same and new tests don't copy them again.

Right now StartTests defines its own Mimic and Body helpers and a private static WaitFor(HostRun, text, seconds). That WaitFor loops in half-second steps, checks the output, and runs "wait 0.5". RoomTests has a second WaitFor, written as a single for loop with the check in the condition, plus its own Body. SlipsTests repeats Mimic and Body and builds the path to found.wav by hand. The two WaitFor versions behave the same: each steps while the time is under the limit and the text is absent, then returns a final Contains check. Still, they are separate code that can drift.

I am moving these helpers onto HostRun. WaitFor becomes an instance method, because it only reads Output and calls Run on the run it belongs to. Mimic, Body and Wav are static helpers there. I am also adding a Meet helper, because RoomTests now drives the player toward the mimic through it where it used to send a "meet" command. I considered a separate static helper class, but HostRun is already the object every test holds, so run.WaitFor(...) reads naturally. StartTests keeps thin private Mimic and Body wrappers so its bodies stay unchanged. Health stays local because only this suite uses it.

In this file, each WaitFor(run, ...) call becomes run.WaitFor(...) with the same text and the same limits: 2f for the single spawn, and 27f and 22f for the two spawns. HostRun now needs System.Linq for First and LivingDouble for MimicEnemy. The tests should behave exactly as before. The first spawn still appears within the window and lands 18 to 47 metres from the player, and the second spawn is still absent after the extra 19 seconds before it eventually shows.